The glowing motes that orbit a Jorm (both the hatred ring and the armor motes) should each keep their own tint and pulse. Today every mote writes its colour straight into the material it shares with the others, so motes and separate orbits overwrite each other's tint each frame. They all end up showing whichever colour was written last, and the shared material itself is left changed. Each mote needs an independent colour without piling up material copies.

In the per-frame update, each mote gets a drift offset and a pulse-driven scale, and then its Renderer's sharedMaterial.color is set to the tint with alpha .6 plus .18 times the pulse. The class keeps one static glowMaterial, so the motes probably all point at that same material, across every JormPolishOrbit instance. Each write then recolours all of them, and the last write in the loop wins. With armor mode, where each anchor has its own colour from anchorColors, the per-anchor tints can't survive. It also leaves the shared material holding whatever colour was written last.

Switching to r.material would give each mote its own instance, but it clones a material per renderer that nobody destroys. A MaterialPropertyBlock keeps the shared material untouched and only overrides per renderer. I keep one block as a field and create it lazily, so there is no allocation per frame. I call GetPropertyBlock first so any other overrides on the renderer survive, then set "_Color" and apply. This depends on the glow shader reading its tint from "_Color", which still needs a look. The light update is unaffected. A test should build two orbits with different tints, run the update, and check that each mote's property block holds its own colour while the shared material's colour stays unchanged.